Today the enemy shooting tests fire their projectiles by calling the animation event receiver by hand, as if they were the animation clip: `EnemyAnimation.MeaningfulEvent("Shoot")`. So they never check that the Shoot clip's event actually reaches the receiver during play. If that wiring breaks, through a wrong event name or a missing controller state, these tests would still pass. The tests should let the animator drive the shot. The enemy should play its shooter controller, and the Shoot clip's own event should release the projectiles at its time, the same as in the game.

Each test in ShootingBehaviourTests builds the weapon through `Gun`, calls `AimAndShoot`, and asserts that nothing is live yet. It then calls `enemy.EnemyAnimation.MeaningfulEvent("Shoot")` itself and runs a frame or three before looking for the projectile. That pins down what EnemyShooting does once it gets the event. It says nothing about whether an animator playing the shooting clip ever sends that event. The neighbouring tests for melee, hit and walking dust are moving the same way, toward real controllers with clip events.

The simplest place to set this up is `Gun`, since every test in the file goes through it. `Gun` gives the enemy's Animator `World.ShooterController()`, and each test then just advances frames. The Shoot clip's event sits at 0.2 s, so about 10 frames should cover it if the engine runs near 50–60 fps. I would still confirm the frame rate before trusting that. The parabolic and triple-bullet cases wait 10 frames. The rocket case waits 12, replacing the event call plus 3 frames it had before, which probably leaves the rocket time to pick up its velocity. I could have kept the manual event and only added the controller. That would still skip the animator path, which is the whole point of the change. The controller needs to be in place before the existing `Engine.Frame()`, so the animator has started its state when the shot begins. Setting it at the top of `Gun` handles that.

The tests should keep asserting that no projectile exists straight after `AimAndShoot`. That is the proof that nothing fires before the clip's event. They should also find exactly one projectile, or three bullets, after the wait, so the event does not fire twice within the window. If `ShooterController` plays a looping clip, a second event could land inside a longer wait. That is worth a look before I settle the frame counts.